Several shared helpers in CommonFun have misspelled names: StrutsToBytesArray, BytesToStruts, XmlToHasTable and CharstoStrs. There are also local typos such as `lenth`. The misspellings make the helpers hard to find by search, invite new callers to copy the wrong spelling, and read badly in a codebase that other people maintain. Correct the spellings to StructToBytesArray, BytesToStruct, XmlToHashtable and CharsToStrs, so that every caller, including the loopback test device and the form tests, uses the corrected names. Behaviour must not change at all.

Right now the serialization helpers are named StrutsToBytesArray and BytesToStruts, the language-file loader is XmlToHasTable, and the character-block splitter is CharstoStrs. These names are used all over the forms, the DevSetFrmCS extend-info readers and writers, the update path, and the test helpers. In the loopback device in this file, that means the feedback status reply, the Terminal, Handset and relay record builders, and the Last decoder. Nothing is wrong with what these helpers do. The problem is only that the names are misspelled, so I am renaming them, not adding wrappers or marking the old names obsolete.

An alias with the old spelling would keep outside callers compiling. I don't think any such callers exist, because the tool is a single application and its tests. Keeping two names would also keep the typo alive, so I'm doing a straight rename of the helpers in CommonFun and every call site in the same change. The compiler will flag any call site I miss. Reflection or string-based lookups would not be flagged, so I should grep for the old spellings as text too. Comments that mention the old names need updating as well, like the note in the SIP backup-ID parsing. While I'm in those files, I'll fix the local `lenth` variable in the update routine.

No test needs new behaviour. The existing form tests and the loopback device already round-trip structs through these helpers. If they pass unchanged apart from the new names, that shows the rename kept the byte layouts and the decoding exactly as they were.